Clicking a land tile on the game map does nothing useful: with no UI and no interaction blocker under the pointer, the map is still treated as UI, so clicks on cities are swallowed. The map should take the click unless an actual blocker or UI element covers the pointer.

Today isMouseOverUI returns true at once when the EventSystem reports UI, and returns false for tiles that are off the grid or not land. After that, the branch for a blocker under the pointer with no EventSystem UI is empty, so it falls through to the final return true. The case with neither a blocker nor UI also reaches that same return true. So an ordinary land tile is reported as UI, and a click on a city, for example before any nation is selected, never opens its popup. The logic is inverted. I want a MapInteractionBlocker at the screen position to return true, and every other case to return false. I keep the existing branch structure instead of rewriting the whole method. The else-if branch probably never fires once the early EventSystem check has run, but returning false there is harmless.

I also need to update the doc comment and the inline comment, which describe the old fall-through. A test should load a game, click a city tile before any nation is selected, and assert that CityPopup becomes active. It should also call isMouseOverUI over a land tile and expect False. The NationView early return for destroyed nations is a separate fix in the same area: a destroyed nation's killer should show when that nation is selected, and the test can check that too.